Several test classes each repeat the same boilerplate. Some capture what the game writes to the console while an action runs. Others set up a private Resources folder with a few files and point the engine at it. Each copy is hand-written and slightly different: one console capture doesn't restore stdout if the action throws, and one test uses an ad-hoc temp folder. Tests should share one dependable way to do each.

In this DataTests case I currently swap Console.Out for a StringWriter by hand, run the damage-and-frames step inside try/finally, and restore stdout. Then I call log.ToString() once for each of three assertions. TouchTests repeats the same swap without a finally, so a failure there would leave stdout redirected for later tests. The Resources setup is copied the same way into TouchTests and ScreenTests. TextTests makes its own Guid-named temp directory and deletes it afterwards. I'm moving both patterns into TestWorld so the restore-on-throw behaviour is written once. Logged takes an Action and returns the captured text as a string, which lets the assertions here use the string directly.

OwnResources takes path/text pairs and creates any subdirectories, such as art/blast.png. It returns the previous ResourcesPath, and callers still set it back themselves. That part stays explicit because some tests build objects while the folder is active. TextTests drops its own temp folder and the System.IO import. The existing assertions should pass unchanged, including the check that "no session open" is absent.